On a phone set to a language that writes decimals with a comma, such as German, fractional zoom levels fail to save and break saving markers and courses. Zooms like "15,5" and course names with accents like "Café" should save, reload and display correctly in any locale.

The database code builds its SQL by concatenating ZoomLevel[0] and ZoomLevel[1] with a plain ToString(), which follows the current culture. Under de_DE that turns 15.5 into "15,5", so an INSERT gets one more value than it names columns, and an UPDATE gets "ZoomLevel1 = 15,5", which is probably invalid syntax. I am formatting those numbers with CultureInfo.InvariantCulture in the options and location INSERT and UPDATE statements. Moving them to parameters like @Name would also work, but the invariant format is the smaller change and leaves the statement structure as it is. The text boxes still show and accept the local format.

The test harness has to launch the app with LC_ALL set, so Phone gets a Culture field. The new test sets a 15,5 zoom in options, then saves two markers into one course named "Café" with different zooms. It then checks that the options box shows "15,5" again, that the course list shows "[0] Café (2)" with no "[3]" entry, and that the zoom box shows the last saved "13,5".